The test project has the same small helpers copied into several test classes. Each has its own random-suffix generator, its own test user name, its own way of creating the type → item name → spec chain, and its own way of saving a receipt. The copies have drifted. Suffix lengths differ, and one receipt helper stores placeholder type and name values instead of the real ones. Please move these into one shared place so every test class builds its data the same way the screens do, and so any fix only has to be made once.

Right now MasterDataTests has a private Tag() that returns the first 8 hex characters of a new Guid. The test classes use it to make unique names such as "运输队" plus the tag, or "分页" plus the tag and an index, so reruns against the same database don't collide. ScreenTests has its own Uid() that keeps only 6 characters, plus a User constant and a Norm helper. The stock-movement tests have yet another Uid() with 8 characters, another Norm, a NewSpec chain builder and a Stocked helper. Stocked writes cType "类型" and cVariety "名称" literally rather than the spec's real parents, and hard-codes fTotal as 25.

So there is one idea, a unique suffix plus a way to build items and receipts, copied three times with small differences. I'm putting it in a static TestData class that each test file pulls in with a using static. It will hold User, Uid(), an Item type holding Type, Name and Spec, AddNorm/Norm, NewItem, a Receipt that saves the header first and then each line using the returned bWEID, and a line helper L. Uid() becomes 8 characters everywhere, which matches what MasterDataTests already used.

In this file the change is mechanical: I drop Tag(), add the using static, and call Uid() everywhere Tag() was called. I'll keep NewId() and Rows() here because only this class uses them.

The length matters more than it looks. ScreenTests gets 8 characters instead of 6, so any name that includes a Uid() grows by two characters. ScreenTests also keeps its own static type cache and Name helper, because type numbers are limited to 999. Its comment says "类型编号只有 999 个", so it should keep creating one type per run and not call NewItem per test. Receipt in ScreenTests now sends the real type, name and spec names through Item, and the shared Receipt works out fTotal and each line's total by rounding quantity × price to 2 places. The stock-movement Stocked gets the same rounding, so 10 × 2.5 still comes to 25. Any other class that defines its own Uid or Norm would clash with the statically imported ones, so I'll check the other test files for leftover copies that would then be ambiguous or hide the shared version.

The tests in this file should behave exactly as before. Shipmenter add/list/update/delete, the ItemChild project, the vendor lookups, duplicate refusal and paging all rely only on the suffix being unique, and that holds. The tests that use the shared helpers should pin down that a receipt line's cType and cVariety match the parent norms and that the header total equals the sum of its lines. After the refactor, the whole suite should still pass when run twice in a row against the same database.